When the database is busy and a call on the COM wrapper times out, the wrapper misbehaves. A login can report success even though no session was set up. An update batch is resent after a timeout, even though the server may already have applied it. Timeouts and transport failures should come back to the COM client as errors, with no silent retries that could apply data twice. This needs tests that produce a real timeout.

Today `ProgramLogin` in the wrapper returns 0 from a swallowed transport failure, so the caller sees success and the retry that follows runs on a channel without a session. `AS_ApplyUpdates` rebuilds the channel and resends the delta on any `CommunicationException` or `TimeoutException`. The fix narrows that retry to `CommunicationObjectFaultedException`, because only a channel that had already faulted never sent the delta. It turns timeouts into a `COMException`, makes a failed-transport login return 1, and aborts the old channel in `Set_Appserver`.

To prove this I need a repeatable timeout in the test fixture. I open a second session with `Login()` and prime it with a `SELECT 1` so its connection is ready. On a thread, that session runs a recursive CTE counting to 8000000, which probably holds the server long enough. After a 300 ms pause I set `OperationTimeout` to 200 ms on the client's private `com` channel through reflection, since the wrapper exposes no setter. Then I run the call and join the slow thread, so the database is free when the helper returns. The tests should then show that login returns 1 while busy, and that `AS_ApplyUpdates` and `EjecutarSQL` throw `COMException` rather than retrying.